Beamlet fields are always cut to the subaperture, both on the polar grid and on the Cartesian grid, even when the user asks for no truncation. Hexagonal beamlets with phase noise can also fail: near the hexagon's corners the noise-map lookup goes past the map's edge, an error message appears, and the phase is left wrong. In addition, asking for the number of beamlets in ring 0 returns -2 instead of 1. Please make the no-truncation choice keep the whole beamlet, make hex phase noise work across the full hexagon, and have ring 0 count the centre beamlet.

Today the circular aperture test fills a point only when distance is below subapertureRadius and at least obscurationRadius. The hex test has two forms. On the polar grid it is a disc of radius hexApertureWidth·tan30°. On the Cartesian grid it calls isInsideHexagonal. None of these checks the no-truncation setting, so every beamlet is clipped to its subaperture whatever the user chose. I want each aperture condition to pass whenever truncation is off. For the circular case, only the outer-radius part should be bypassed. The obscuration test stays, because a central obscuration is a separate physical choice from edge truncation.

In the phase-noise routine, xc and yc are scaled from the local offset by subapertureRadius and then clamped below zero only. For a hexagon, the corners lie beyond half its width, so the index can exceed the map. The resulting exception is caught and shown, and phase keeps whatever value it had reached. I could grow the noise map to cover the corners. That changes its size and statistics wherever it is built, and probably touches other code. Clamping the index to the last element on each axis is local and matches the existing lower clamp. Because the map is read as [x, y], xc is bounded by StrehlPhaseNoise.GetLength(0) and yc by GetLength(1). Corner points then reuse edge samples, which is acceptable for noise.

SubaperturesInRing subtracts NumberOfSubapertures(Rings - 1, 0) from NumberOfSubapertures(Rings, 0). For Rings = 0 the second call returns 3, the value the three-element array gives, so the result is -2. Changing NumberOfSubapertures for negative input could ripple into other callers. I would rather special-case Rings == 0 to return 1 and leave the 6·Rings result for one or more rings alone.

Tests should check three things. SubaperturesInRing(0) is 1 and SubaperturesInRing(1) is 6. A hex beamlet with phase noise runs without the caught-exception message, and its corner points get noise values. With truncation off, field is present outside subapertureRadius, while a set obscuration still leaves the centre empty. Callers of SubaperturesInRing may have worked around the negative value, and that still needs a look.